The service-facing tests cover only part of what the desktop client asks of the web service. Several flows have no test at all. These are saving a consumables prescription and reading it back with its consumable lines, printing a saved prescription, listing the doctor's prescribing units and switching between them, opening a visit from the patient record, and checking an AMKA for a consumables opinion. The referral search test also checks the raw reply, not what the visit tab shows. Each flow should be tested the way the screens use it, including the refusals, so that regressions show up before users meet them.

Today the test class goes through the fake AlvarelWS with helpers such as Command, Run, SelectUnit, NewPrescription and SavePrescription. It pins down ordinary prescriptions, referrals, visits and the login errors. The referral test saves a referral and searches FETCH_REFERRALS_INFO by AMKA alone. It then digs the matching PageItem out of the raw SearchReferrals pages and checks examinationGroup.name. That proves the service answers, but not that the answer survives the conversion the visit tab applies. The visit tab also asks only for referrals since the visit's start, and the test never sends a fromDate.

The gap is that several operations the UI depends on are untested end to end. These are WI_setPrescription with consumables followed by GET_PRESCRIPTION_BY_BARCODE, PRINT for a prescription, GET_ALL_DOCTOR_PRESCRIBING_UNITS with GET_LIMITS_AND_UNIT, GET_VISIT_BY_BARCODE and WS_OPERATION_DAPI_CONSUMABLES_PRESCRIBE. I want each test to state which screen it imitates and to consume the reply the way that screen does. So the referral result goes through ConvertersFromModelToUIClass.convertToReferralSummaries, and the units through convertToDoctorsPrescribingUnits and getHtmlSiteEquivalentText. Consumable lines are read through HL7ValueConverters' group and disease labels, and the printed file is opened with iTextSharp's PdfReader to check it has one page. The alternative, asserting only on raw Xsd objects as the referral test does now, would let a broken converter slip through. So I rework that test too. It sends today's date as fromDate and asserts category, status and AMKA on the summary.

The refusals matter as much as the happy paths. A unit id belonging to another doctor and an unknown visit number should both come back with a 404 API error code. IdentifierForErroneousEntity should carry the offending id, because that is what the UI would show. For those I call AlvarelWS.runOperation directly, since Run probably expects a reply without an error. An uninsured AMKA on the consumables check should yield a Pass_expired_ErrorObj, because that is what the consumables window routes to its AMKA error handling.

For the consumables prescription I fill the template as the consumable control does. It sets preHasConsumables to "1", and each line gets its barcode, quantity, consumable type and disease. I then check that the fetched prescription keeps the flag and holds exactly one line. That line must show the same barcode and quantity, the type's name "Αναλώσιμα διαβήτη" and the disease "E11". Selecting a unit first matters, as the other prescription tests do. For the unit switch I check that the second unit's limits refuse commercial-name prescribing, so the test proves the selection actually changes something.

Whether the fake service already holds the data these tests assume still needs a look. That means the two unit names, unit "7003" as another doctor's, visit "70010001" with cause "Επανεκτίμηση" and start "20240610100000", visit "70019999" as unknown, the patient's name and phone, and "20129012345" as uninsured. The fake service probably needs fixtures or small additions there, and the print path must write a real PDF file.

What the tests should pin down is the contract each screen relies on. A round trip keeps consumable lines and their labels. A print yields a readable one-page PDF. The units list in order and selection changes the limits. A visit comes back by number with the patient, cause and start time. The referral search honours fromDate and converts to the summary the tab lists. Each refusal carries the right error type, code and identifier.